The V10Preview2 plugin-hosting code, including the printing object, has to keep binding to the V10 IxteMex API types. That breaks once another assembly also defines types under the same IxteMex.Api namespaces, so the V10Preview2 files need to build unambiguously against the V10 API again.

Right now the printing object in IxteMex.Api.V10Preview2 imports IxteMex.Api.Data.Cheques with a plain using. It also picks up members of IxteMex.Api through the enclosing namespace. If a second reference exposes the same namespace names, these lookups become ambiguous, or they resolve to the wrong assembly. Referencing the V10 API assembly under an extern alias, IxteMexApiV10, keeps it apart. So I declare the alias at the top of the file, qualify the Cheques import with it, and add a using for IxteMexApiV10::IxteMex.Api inside the namespace block. That last part matters because names that used to come from the enclosing namespace now need an explicit import.

I leave IxteMex.Api.Print and IxteMex.Common.Core unaliased. Probably they live in the global assembly, but that needs a look. The NotificationsProvider partials get the same treatment, and the project reference needs the alias too. A full build, plus a print smoke test, should confirm that every type resolves to V10.